The bank statement importers no longer build against the updated banking add-on library. Its types now live under the Jalsanex.BankingAddon namespace, and the transaction type enumeration has renamed members; for example, the catch-all "Unknown" is now "Other". The CAMT parsers need to build again and keep their behaviour: unmatched transaction codes still fall into the catch-all type, and bad files are still rejected.

This parser accepts only camt.053.001.02. It checks the root namespace and throws the add-on's NotSupportedException for anything else. It then validates the XML against the bundled "CAMT.V02.camt.053.001.02.xsd" through the add-on's ISO Util and throws InvalidStatementFileException with the validator's message if validation fails. For each transaction, the type comes only from the ISO sub-family code via Util.TryParseBankTransactionCode. When that fails, it assigns BankTransactionType.Value.Unknown. Every add-on reference other than BankTransactionType is written as BankingAddon.…, which probably no longer resolves now that the library's namespace is Jalsanex.BankingAddon. Unknown is gone from the enum, and Other is the catch-all now.

I could add a using alias so BankingAddon keeps pointing at the new namespace. But writing Jalsanex.BankingAddon out in full keeps the references unambiguous inside the RalbeRio.Banking namespace, and it matches how the sibling parsers are being updated. Only the fallback changes from Unknown to Other in this file, because this format has no proprietary code table. The other parsers also need their own tables remapped, for example Fee to Charge, and any comparisons against old member names updated; the remaining files still need a look for leftovers. Tests should check three things. A transaction whose sub-family code is missing or unrecognised gets TypeId Other. A document with a different root namespace raises the add-on's NotSupportedException. A schema-invalid file raises InvalidStatementFileException.